When adding share links to a mail fails on the default path and the add-in falls back to inserting HTML, several things go wrong. Links that were already written get added a second time. File names or descriptions containing characters like "&" or "<" break the inserted markup. If the mail has already been saved, the user gets no links at all and no message. The fallback should add only the links still missing, show names and descriptions as plain text, and give the user the links when they cannot go into the mail. Separately, .docm files should show the Word icon.

Today the fallback branch runs after the default method throws. It walks SessionVars.sharelinkTextData again and builds one HTML fragment per entry that has a sharelink. It prepends that fragment to mailItem.HTMLBody, but only when mailItem.EntryID is null. The comment in the catch block already says a partial failure may have typed some entries and recorded them in uploadedFiles, and the retry then adds all of them again. Each entry the fallback writes is also added to SessionVars.uploadedFiles, so those names are recorded twice as well. For a saved item, the branch writes nothing and says nothing. The user ends up with shares on the server and no way to send them.

To avoid duplicates, I take SessionVars.uploadedFiles.Count when the fallback starts. In the loop I skip that many entries that have a non-null sharelink before building any text. This relies on the first method writing entries in the same order as sharelinkTextData and recording each one in uploadedFiles only after writing it. It probably also relies on uploadedFiles holding nothing else at that point. Both assumptions still need a check against the default method and wherever uploadedFiles is filled or cleared. Entries without a sharelink do not use up the skip count, because the first method would not have recorded them either. I prefer this counter to matching on file names, since two entries can share a file name.

The fragment puts s.filename, the link and s.description into HTML as they are. A name like "A&B <draft>.docx" breaks the markup or disappears. I pass each of them through WebUtility.HtmlEncode, which needs a using for System.Net. The link also goes into the href attribute, which is single-quoted, so it is encoded there too. The afterwards Replace of "\r\n" with "<br />" is unaffected, because encoding leaves line breaks alone. Font name and size come from the current settings, not from user data, so I leave them as they are.

For the saved-item case, I build a second, plain-text list next to the HTML. Each line is a newline, then the file name, a colon and the link. When EntryID is not null, I show this list in a warning MessageBox after a branded text ("Der Link konnte nicht in die E-Mail eingefügt werden:" / "The link could not be inserted into the email:") using the key exception_sharelink_notInsertedInMail. The upload-share form reuses the same key when it has no mail to write into. The branding files probably need the key added. The plain list is not encoded, since a message box shows text as it is.

Two smaller fixes belong in the same file. The Word entry in allTypesToImages lists "doxm", which is not a real extension, so .docm files get the wrong icon; it should be "docm". Each tree refresh also assigns a new ImageList without releasing the old one, which leaks image handles on repeated refreshes. I dispose the previous list, if there is one, before assigning the new one.

Tests should check three things. First, when the default method fails after writing one of two links, the fallback adds only the second, and uploadedFiles lists each name once. Second, a file name and description with "&" and "<" appear encoded in HTMLBody. Third, a saved item (non-null EntryID) leads to exactly one message with the header text followed by "name: link" lines. A .docm file should also get the Word icon, and refreshing the tree several times should still show correct icons.